The machine-naming dialog misbehaves in a few ways. Clicking the button again while the bucket-creation work is still running can throw. Hiding the nickname form during adoption goes through an extra helper for no reason. Cancelling the adoption result dialog still marks this dialog as Yes. The caller should see a cancel as a cancel, and repeated clicks should be harmless.

The click handler calls bgWorker.RunWorkerAsync(txtMPCName.Text) every time. The comment above it already says this throws InvalidOperationException while the worker is busy, so a quick second click crashes the form. I'll only start the worker when IsBusy is false. I'm not disabling the button, because that would mean re-enabling it on every completion path. With the guard, an extra click is simply ignored. In the adoption branch, the adoptPCNickname form is hidden through HideAdoptPCForm, both on the Invoke path and on the direct path. Calling adoptPCNickname.Hide() in both places does the same job, and I'll keep the InvokeRequired marshalling as it is. I still need to check whether HideAdoptPCForm has other callers before deciding if it can go.

After the adoption result dialog, the code sets DialogResult to Yes whatever adoptionResult was. That includes Cancel, so the caller reads a cancelled adoption as success. I'll set Yes only when adoptionResult is not Cancel. A test should click twice quickly and expect no exception, and should cancel the result dialog and check that the form's DialogResult is not Yes.